The per-sample pitch and volume loop in EngineSoundController, which crossfades the engine audio layers, is hard to read because its locals have meaningless names such as num, num2, num4, flag and value. Anyone tuning the crossfade has to work out what each number means before changing anything, and it is easy to confuse the fade width with the volume level. I want the locals in this part of the update to say what they hold, so the pitch mapping and fade rules read directly. The audio must sound exactly as it does now.

Right now the update computes a small sine-based pitch modulation from randomTimer and stores it in value. It sets flag when gearTimer has risen since the previous frame. Then, for each engine sample, it derives a pitch. num is the ratio rpmEnd/rpm. num2 is the span from the sample's rpm to rpmEnd. num3 is how far the current rpm sits past the sample's rpm. These feed Mathf.LerpUnclamped, and the result is multiplied by the modulation and pitchFactor. Volume starts at num4 = 0.5 and is faded using num5 = 1000. The fade-in covers the first num5 of the band for every sample but the lowest. The last num5 * 0.25 of the band, for every sample but the highest, is shaped one way or the other depending on flag. The comments already explain this, but the names fight them.

The cause is only naming. num4 and num5 are both small float literals at the top of the block, and one is a level while the other is a width in RPM. Misreading them would silently break the crossfade. So I am renaming them to volume and fadeRange. num to num3 become endPitch, sampleToEnd and sampleToRpm. flag becomes revvingUp, which matches the existing comment about the timer rising. value becomes wobble, since it is a roughly one-percent oscillation around 1.

I considered pulling the pitch and volume math into helper methods, or hoisting 1000 and 0.25 into named fields. The code suggests both. Helpers would need the sample, the rpm and the direction flag passed around. Fields would become tunable and could drift from the comments. Either one makes the edit bigger than a pure readability fix and risks behavior changes, so I am keeping the structure and the literals exactly where they are and touching only names.

Because every rename is a method-local variable, nothing outside this method can depend on these names. Serialized fields like pitchFactor and volumeFactor, and the engineSamples and engineSources lists, keep their names, so nothing else needs to change. I need to rename every use consistently, including both branches of the direction check and the final assignment to engineSources[j].volume. A missed occurrence would either fail to compile or, worse, pick up a similarly named field if one exists; that is worth a quick look in the rest of the class.

A test should pin that output is identical for the same inputs. Given fixed samples, rpm, randomTimer and gearTimer history, each source's pitch and volume should match before and after. The cases to cover are the fade-in region of a non-lowest sample, the top 250 RPM of a non-highest sample with gearTimer both rising and not rising, and an rpm in mid-band where volume stays at 0.5 times volumeFactor.